The class that draws a table's outgoing connector pin is named TableConnector3. The name is unclear, and it does not match how the rest of the workspace refers to these pins, for example DerivePinManager and the "table menu pin" comments. Rename it so it reads consistently with that vocabulary, with no change in behaviour.

TableConnector3 draws a short line from a table's right edge that ends in a clickable circle with a plus. WorkspaceMenuController holds one instance as tableConnector and wires a click handler to it. HitTestTableMenu finds it through the Tag of the Path that was hit, and the workspace control's mouse handlers use that result to let pin clicks pass through and to keep the context menu to empty canvas. Elsewhere the code already calls these things derive pins, so the "3" suffix and the generic "connector" only confuse. I will rename the type to DerivePin, including its constructor. Its file moves to match.

Because HitTestTableMenu pattern-matches on the type, every reference has to move together, or the Tag check would fail to compile. That includes the controller field, its constructor call, the method's return type, and both call sites in the workspace mouse handlers. I am leaving the field name tableConnector and the method name HitTestTableMenu alone to keep the change small. A test should check that a click on a pin's path still returns that pin and suppresses the canvas context menu.